When a newer template adds a foreign key to an existing table, applying the upgrade to a SQLite database leaves that key missing. The template then still reports an upgrade as required. Applying an upgrade should create the new foreign key, leave nothing to upgrade afterwards, and keep the existing rows.

In the upgrade path, after the field changes are committed, the code counts key modifications: PrimaryKeysToAdd, UniqueKeysToAdd and ForeignKeysToRemove. If that count is above zero, or fields were modified, it takes the workaround that clones the table and merges the clone with the target. ForeignKeysToAdd is not in the count. SQLite cannot add a foreign key to an existing table, so an upgrade whose only change is a new foreign key never reaches the rebuild. The key is never created. Probably the later comparison against the newer template then still shows it as pending.

The fix is to add ForeignKeysToAdd.Count to totalKeyModifications and to correct the comment, which currently says "adding unique keys" twice. I would rather route this case through the existing rebuild than write a separate path, because the rebuild already handles key changes SQLite cannot make in place. It still needs a check that the rebuild copies existing rows into the new table. A test should drop Sample's foreign key from an older template and create a database with stations. After checking that GetUpgrade against the full template reports exactly one foreign key to add, it applies the upgrade. It then asserts that Sample has that one key, that UpgradeRequired is false, and that Station still holds its 3 rows.